The chip compilers (068–072) and the editor (076) refer to PWM frequency settings by names this enum does not define, for example C122HZ, Hz15600 and RATE_7_80KHZ. Those references fail to resolve. Each spelling should resolve to the existing frequency it means, so those components build and pick the right rate.

The frequency enum has one member per rate, such as SW_61HZ, SW_122HZ, HW_3_9KHZ, HW_7_8KHZ and HW_62_5KHZ. Each member's value is its rate in hertz (HW_62_5KHZ is 62500), and each carries a QcText attribute for script text. The compilers and the editor use other spellings, so the clean fix is to add aliases inside the enum that point at the existing members. The alternative is adding new members with their own values. That would create separate values that comparisons and switches treat as different rates. It would also have no QcText, so text lookup would fail. Because each alias shares its target's value, C61HZ and Hz61 both equal SW_61HZ.

One edge case needs care. With duplicate values, Enum.ToString and reverse lookups may return an alias name instead of the canonical one. Any code that turns a value into a name, or iterates GetValues, probably needs a look. A test should check that each alias equals its target, that the QcText round trip still returns the canonical text, and that the enum's count of distinct values is unchanged.